In the daily-work export under the "only presence" filter, the filtered rows go through a temporary local variable that is used exactly once, right before being set as the grid's ItemsSource. This is needless noise. The export should keep working the same way, with the extra step removed.

Under the "only presence" filter, the current code builds a List<DailyWork_Tbl> named temp from lst, keeping rows with AllPresence above zero. It then assigns that list to dgrCalculateDaily.ItemsSource. The ExportToExcel instance right after reads the ItemsSource back as List<DailyWork_Tbl>. The temp variable is not used anywhere else, so I can assign the filtered ToList() result straight to ItemsSource.

The cast is the one thing to watch. ExportToExcel relies on "as List<DailyWork_Tbl>", so the assigned value must stay a concrete List. If it became a lazy IEnumerable, the cast would return null. Keeping ToList() handles that. The filter condition stays exactly the same. So does the comment saying the full list is restored after export, and the restore code itself stays as it is. This is purely a tidy-up, so a test only needs to confirm that the export under this filter still contains just rows with AllPresence greater than zero, and that the grid shows all rows again afterwards.